Several event screens report failures badly or save the wrong data. When a guest, seating or event-date lookup fails, the error text thrown is often empty or belongs to some earlier, unrelated call, so the real cause never reaches the log. The event-type XML failure logs the previous message instead of the current one. A venue entered with a name but no address gets no venue id at all. The year shown next to a task's due date should always match that due date. Errors must describe the actual failure, and venues with only a name must be saved.

The common thread here is that error messages come from the wrong object. Each data-access class keeps its own ErrorFlag and ErrorLog, and sets them only for its own calls. In this file, the calls go to ocGuestNew (GetUserRole, GetUserGroupAccess, GetUserWithCompCountAddByUserGroupIdNoComp, GetGuestCompanions, GetAllGuest, GetChairAllocatUser, GetEmptyChairList), but the null checks throw using ocGuest.ErrorLog, and the roleid check tests ocGuest.ErrorFlag. That means the flag test probably never sees the real failure, and the exception text is probably blank or out of date. The same thing happens where ocEM.UpdateEventDate and the task insert that follows it fail but the code reports ocGuest.ErrorLog. The bride/groom lookup checks dtEventBrideGroom and then throws ocEM.ErrorLog. The lookup probably runs on ocEMWeb, and I should confirm that before relying on it.

I want each throw to read the log of the object whose call just failed. I could collapse the guest objects into one, or add a helper that collects errors from every object, but either change goes far beyond what's broken. Pointing each check at its own object is a local fix that is easy to verify, and it follows the pattern the file already uses elsewhere, such as ocEM calls checked against ocEM.ErrorLog. The sibling save path has the same ocGuest-versus-ocEM mixup around UpdateEventDate, so I'll fix it there too, for consistency.

In GetEventTypeMasterXML, the catch block calls objErr.GetErrorMessage before it assigns cErrorLog. The comment above it even says that the previous value gets logged. The fix is to build the message from e.Message first and then log it, so the stored log and the returned ErrorLog agree. The stale comment goes away.

For the venue, the rule is that vVenueId 0 means "use the name and address", but the lookup runs only when both vVenueName and vVenueAdd are non-empty. If a user types a venue name and leaves the address blank, the id stays 0 and no venue is linked. Now only the name is required. CheckVenueNameAdd then gets called with an empty address, so I need to check that it matches an empty address to an empty address, and that the insert path that follows accepts an empty address. Otherwise we'll create duplicate venues. The sibling update path also only rewrites a venue when both fields differ. It should rewrite when either field differs, so that a change to just the address is saved.

For the task year, TaskDate and TaskYear are formatted from two different columns. According to its summary, GetTop5PenddingTask fills TaskYear with the due date again, so today the values probably match. Still, two columns that are supposed to hold the same value can drift apart, or the second one can be null, in which case Convert.ToDateTime throws on the DBNull. Deriving both "dd MMM" and "yyyy" from dr["TaskDate"] means the year always matches the date it sits next to. That makes the separate column unnecessary for this method.

Tests should cover several cases. When each ocGuestNew lookup returns null, the thrown message should match ocGuestNew.ErrorLog, and the same should hold for the ocEM date update. A failure in GetEventTypeMasterXML should log the message that starts with "GetEventTypeMasterXML :". A venue with a name and an empty address should end up with a non-zero id, and a matching existing venue should be reused. A task dated 05 Mar 2024 should render as "05 Mar" and "2024". An empty name should still leave the venue id at 0.